The object picker tests click an element by invoking its button's onClick directly, so nothing checks that a user could actually reach that element on screen. The tests should click the way a user does and place the category panel realistically, apart on the left.

Today the local Click helper takes the element's Button, calls onClick.Invoke(), and then steps the PlayerLoop. That fires the listener no matter where the element sits or what covers it. So a test can pass even when the category panel overlaps the picker elements and a real pointer would land on the wrong thing. In the setup, the Categories UI is created under app.transform with no position set, so it probably sits at the origin on top of the content.

I want Click to go through the shared TabletScene.Click helper, which presumably simulates a real pointer click and handles the stepping, so the helper stays a one-liner. That only makes sense if the layout is plausible, so I am placing the categories panel at local position (-400, 0, 0), off to the left. I am noting that reason in a summary comment on Click. Other code stays untouched. The tests should still confirm that clicking an element selects it, now by hit position, and that the category strip no longer takes those clicks.